In SoilPropertyViewModel, the local variable that holds one metric pressure unit converted into the current unit system is misspelled "preassureA". Rename it to the correct spelling so the stress-ratio calculation is easier to read, search for and maintain. Behaviour must not change.

The code builds a PhysicalPressure of 1 in the M_KN_S_K system and converts it to Environment.CurrentUomSystem. Per the existing comment, this makes the stress ratio the same whichever unit system is active. The result goes into a local named preassureA. Later, when SoilTO.Est_SigmaFirstV.Value.Value is positive, the code divides 0.67 times that value by preassureA and feeds it to Math.Max with denominator. The name is only a typo, and a misspelled "pressure" makes the unit-normalising intent harder to spot and to grep for.

I am renaming the local to pressureA at its declaration and its one use in the division. Nothing else changes: the conversion, the 0.67 factor, the positivity guard and the Math.Max stay as they are. It is a method-local variable, so no other file or binding refers to it. A quick search for "preassure" elsewhere is still worth doing. No new test is needed, but any existing test of this denominator under different unit systems should still pass unchanged.